Resource strings in this extensions file are reached through a short alias, `CC`, for the app string resources class. The name says nothing about what it points to, so anyone reading the upgraded-service label or the delivery-date wording has to scroll to the top to learn where the text comes from. I want every one of these references to name the resource class plainly and the cryptic alias to go away. The wording shown to users must stay exactly the same. This is about making the file easier to read and maintain, not about changing behaviour.

Right now the file brings in `AppStringResources` three ways: a `using static` import, the alias `CC`, and the full namespace. The alias is used when building `upgradedServiceLevelLabelDisplay` (wrapping `serviceLevelLabelDisplay` between `upgradedFromPart1` and `upgradedFromPart2`) and inside `getDeliveryDateLabelWording`. That method starts from `scheduledDeliveryText` and switches to `estimated_delivery` when the manifest indicator applies, to `scheduledDeliveryText` for type code "03", and to `rescheduledDelivery` for "04". `CC` is opaque and is a second name for something the file already reaches in other ways.

The code itself suggests a shortcut: the static import is already there, so the bare member names would compile. I'm not relying on it. The file also statically imports `AppConstants` and has a `ResWords` reader alias, and a bare `scheduledDeliveryText` hides which source it comes from. A name clash with a constant may also exist, which still needs a look. The fully qualified `DALSALOR.TelleTra.PCL.Resources.Resx.AppStringResources` is long but cannot be misread and cannot bind to a member of the wrong type. So I'll write the full name at each use and delete the `CC` alias line.

Deleting the alias means every `CC.` in the file has to be replaced, not only the uses I know about. The file runs to roughly two thousand lines, so I need to search it all. One that gets missed won't slip through quietly, because the build will fail. Nothing outside the file can depend on a file-scoped alias. The static import and the other aliases stay as they are.

Behaviour should not change at all, because each expression still reads the same resource property. A test should pin down the output of `getDeliveryDateLabelWording` in four cases: a null delivery detail, the manifest-indicator path, code "03", and code "04". Each should return the matching resource string. A second test should check the upgraded-service label format, built from part one, a space, the service label, a space, and part two, when `OriginalBrandedServiceDescription` is not empty.